The check renderer has small readability problems. It imports its own namespace for no reason. The image-fade code stores the opacity fraction in a variable named "transparency", which says the opposite of what it holds. I want this cleaned up so the fade logic reads correctly, with no change in rendering.

In CheckRenderer, the image fade divides appearance.OpacityPercent by 100 and places the result in Matrix33 of the ColorMatrix. The comment beside it says this scales each pixel's alpha, so 30 percent keeps 0.3 of the alpha. The value is an opacity, but the local is called transparency. Someone reading it could think a higher percent makes the image fainter, or could "fix" it to 1 minus the value. I'm renaming the local to opacity rather than inverting the maths, because the comment and the property name both say the current behaviour is intended. The file is itself in CheckPrinterPro.Printing.Rendering, so the using for that namespace does nothing and can go.

The companion cleanup in LayoutCalculator drops a discard of an unused parameter. That should only need a look for any analyzer warning it may bring back. Rendering output stays the same, so existing opacity tests, such as one checking that 30 percent gives alpha times 0.3, should pass unchanged.